When an amount has a part in the larger unit and a leftover between 10,000 and 10^8, the money text collapses to "0" of the hundred-million unit, and the larger part already built is thrown away. The display should keep that larger part.

The formatter builds strOut step by step. The first step subtracts dDecimalBig * dDecimal from dSrcMoney and returns strOut early when the leftover is below 10,000. A leftover of 10,000 or more falls through to the hundred-million step. When that leftover is also below 10^8, the else branch there returns a fresh string of 0 plus MBText.game_hundredMillion. So the text from the earlier step is lost, and the result reads as if the amount were tiny. The existing comment even says the branch drops the larger part.

The cheapest fix that respects the current flow is to guard the else branch. If d_SrcMoney, which is probably the original amount, is at least dDecimal, the larger part was already written, so I return strOut. Only truly small amounts still get the "0 hundred-million" text. I also correct the comment to say the larger part is kept. A test should cover an amount with a larger part plus a leftover between 10,000 and 10^8, and check that the larger part appears. It should also check that an amount under 10^8 still shows 0 of the hundred-million unit.